In the help viewer's contents tree, setting the selected node from code (for example to match the page already showing) fires the page-open event again as if the user had clicked. Mouse-down on the tree also skips the base handling and its listeners. Only real user selections should open a page.

Today OnAfterSelect raises OnPage with SelectedNode.Name for any leaf that becomes selected. It does this whatever caused the selection. When code sets SelectedNode, the tree navigates again, which can re-load the current page or loop with whatever keeps the tree in step with the viewer. Separately, OnMouseDown selects the node under the cursor on a right button press but never calls base.OnMouseDown. So MouseDown subscribers and the control's own handling are skipped.

I'll add base.OnMouseDown(e) at the end of the override. In OnAfterSelect I'll also require e.Action to differ from TreeViewAction.Unknown, which WinForms uses for programmatic selection. This is simpler than a suppression flag around every place that sets SelectedNode. One edge case: the right-click path also sets SelectedNode in code, so it probably no longer opens a page. That seems right for a context click. OnDoubleClick still needs a look to confirm it doesn't depend on the old behaviour.

Tests should pin three things. Clicking or keying onto a leaf opens its page. Assigning SelectedNode in code does not open one. Mouse-down reaches MouseDown listeners.